The conflict-detection code in the merge popup uses the names `list1` and `list2` for the two sets of custom field values it compares, even though they are dictionaries and one side is always the primary ticket or chat and the other the secondary. When reading the auto-resolve and conflict-calculation logic, it is hard to tell which side wins or gets written back. I'd like the variables, parameters and comments to say which side is primary and which is secondary. Behaviour must stay exactly the same. This is only about readability for whoever maintains the merge logic next.

Three methods, GetConflictsTicketToChat, GetConflictsChatToChat and GetConflictsTicketToTicket, each build two Dictionary<int, string> objects keyed by CustomFieldID with DataContent as the value. The first is always filled from the primary ticket or chat (TicketIdPrimary or ChatIdPrimary). The second is always filled from the secondary chat or ticket (ChatIdSecondary or TicketIdSecondary). Both go first to AutoResolveConflicts and then to CalculateConflicts. All of these name the two dictionaries list1 and list2, which is misleading twice over: they are not lists, and the numbers hide the real primary/secondary roles that the whole merge depends on.

That role matters most in AutoResolveConflicts. The first loop copies a primary value into the secondary dictionary when the secondary value is empty. The second loop goes over the secondary side. It checks whether the primary has the key, persists entities through chatEnt.Save() (and probably ticket entities too), and then writes the value back into the primary dictionary. The comment there says list2 needs no update because that is where list1's value came from, which is hard to follow without tracing the call sites. CalculateConflicts also depends on order: its comment says list1 is preferred in the dialog, and its second loop only adds secondary-only keys with non-empty data. With the names primaryValues and secondaryValues, every one of these statements reads correctly without looking it up.

I'm choosing a pure rename rather than a bigger restructure, such as pulling the three near-identical GetConflicts* bodies into one helper that takes two loaders. That refactor would be worthwhile, but it changes more than the readability problem needs and makes review harder. Changing the parameter types or adding a small wrapper type for "side" would go beyond the request as well. The names primaryValues and secondaryValues fit the existing TicketIdPrimary/ChatIdSecondary naming. They also make clear that the values are field contents, not entities.

The rename has to reach every occurrence consistently. That means the local declarations and loop bodies in all three getters, and the parameter names of both helper methods. It also means every TryGetValue, indexer write and foreach inside those helpers, plus the XML doc param tags and the inline comments that mention list1 and list2. A param tag left with the old name would make the doc comments wrong. Both helpers are private, so renaming their parameters cannot affect callers outside this class. The only call sites are the three getters.

Edge cases come down to not slipping while renaming. The argument order must stay primary-first at every call. Swapping them would silently flip which value is preferred and which record gets saved. The null handling must stay as it is: `?? string.Empty` followed by Trim. So must the `!primaryContainsKey || otherValue == null` check and the `dataValue.Length > 0` guard in the secondary-only loop. I'm not touching any logic, only identifiers and comment text.

Since behaviour shouldn't change, a test should pin down the current results rather than new ones. For a primary/secondary pair where one side has an empty field, auto-resolve should fill it from the other side. For a value that differs on both sides, CalculateConflicts should return a conflict with the primary value as the preferred one. A key present only on the secondary side with data should still produce a conflict. If no such tests exist, writing them first and running them before and after the rename confirms nothing moved. At minimum, a compile plus a manual merge in each of the three ticket/chat combinations would do.